RDComp.ini can get corrupted or read wrongly when the passport library's threads and the service read and write it at the same moment. Each read or write rewrites or scans the whole file, so overlapping calls lose updates or see half-written content. Reads and writes of the INI file need to stop interleaving, so that settings stay consistent.

Right now IniWriteValue loads every line with File.ReadAllLines, finds or creates the section and key, then writes the file back. IniReadValue reads the whole file and scans it. Nothing coordinates these calls. When two threads write at once, one rewrite can overwrite the other's change, and a read during a write can fail on the open file or see a partly written state. Several IniFile instances may point at the same file, so a lock per instance would not help. A single static lock object shared by all instances makes sure only one read or write runs at a time within the process. The cost is that reads of unrelated files also wait on each other, but these calls are short, and a per-path lock dictionary adds complexity for no clear gain.

I am splitting each public method into a locked wrapper and a private body, WriteValue and ReadValue, so the existing logic stays as it is. The public signatures do not change, so callers need no edits. This does not guard against another process touching the file. A test should hammer IniWriteValue from many threads with distinct keys, then check that every key reads back with its value.